The speech engine is told the audio arrives at a hard-coded 16000 Hz in three places: live microphone input, the recognition test path, and the file/stream replay path. The capture stream's actual sample rate is defined elsewhere, so the two can drift apart and recognition would silently degrade. All three spots should describe the audio using the capture stream's real rate.

Right now each call to SetInputToAudioStream builds a SpeechAudioFormatInfo with the literal 16000, sixteen-bit, mono. The first call is the live mic path after mic.Open(micName) succeeds. The second feeds an input stream to a temporary engine during the confidence test. The third runs RecognizeAsync in Multiple mode and waits on a ManualResetEventSlim for up to 20 seconds. MicStream presumably resamples or captures at a fixed rate. If that rate ever changes, these three literals would still claim 16 kHz. The engine would then read the bytes at the wrong speed and recognition would fail without any error. I'll reference MicStream.Rate instead, so the rate lives in one place and the format description always matches what MicStream produces. I need to check that MicStream exposes Rate as a public integer constant or static property equal to its output sample rate. I also need to check that the inputs in the test and replay paths really carry audio at that same rate, and not some other stream. Bits per sample and channel count stay hard-coded, since only the rate is being centralized.

For testing, the simplest check is that recognition of a known phrase through the replay path still succeeds. If feasible, also check that changing MicStream.Rate changes the rate the engine is configured with, so no literal is left behind.